The Bs template's menus scene has no way into the game. The main menu has buttons for settings, shop, highscores, achievements and quitting, but no Play button, so nobody can reach a session or a level from the menus. In the hosted test harness this means a session scene, its items and interactors, and its in-game menu can never be driven or checked end to end. We want a Play button at the top of the main menu that leads into the first level's session scene, and a way back to the main menu from there.

Today BuildMain gives the main menu buttons that each call main.TransitionTo with a target name. The menu control builder registers those targets (settings, shop, highscores, achievements, advertising), each tied to a screen built in this scene. BuildPersistence creates the PersistenceGlobals with only a Purchaser and a HighscoreManager. Nothing tells the persistence globals where level sources live, so even a target that pointed at a level would have nothing to resolve it against.

The first level is not a menu in this scene. It belongs to another scene, so the play target cannot use the Target helper, which takes a screen built in this scene. I add a bare MenuTarget named "play" whose SceneName is "<FirstLevel>", with an empty MenuName and TransitionType, and let Union resolve that through Globals.GetLevel. That call probably appends the index to PersistenceGlobals.LevelSourcePathAndPrefix, so BuildPersistence sets that field from SessionScenes.LevelPath. The session scene registers its level-0 source under that path and its index. The new session scene builder reuses BuildGlobals and BuildPersistence from the menu builder, and it also needs the Transition helper for its own control. For that reason Transition has to go from private to internal. Play goes first among the main menu's buttons, as the main entry point.

What else moves with this: the host registers the session scene and builds the level prefab at startup. The menu report also has to show the scene's action and the buttons pressed or clicked, along with the session items, so the harness can see inside the game. A test should start in the menus scene, click Play, and wait for the Game menu in the Iddle state. It should then check that presses, releases and drags are routed to the right items and that the level buttons change the shown level text. Finally it should go back through MainMenu to Main, with no exceptions logged.